Hacking a building while jacked in works only with the Q key. Players want to hack with H as well, or with the X button on a gamepad, so hacking does not depend on one keyboard key and gamepad players can hack without reaching for the keyboard.

Right now PlayerInput's Running branch calls _inventory.TryHack() only when Input.GetKeyDown(KeyCode.Q) fires. This only happens when the click did not already open a store or info terminal under the crosshair. There is no gamepad path at all. I am widening that one condition rather than adding a separate branch, so all three triggers share the same guard and the same single TryHack call. For the pad, I'm pulling in InControl and reading InputManager.ActiveDevice.GetControl(InputControlType.Action3).WasPressed. Action3 is the X face button, and WasPressed fires once per press, like GetKeyDown. If Q or H and X arrive in the same frame, the OR still produces only one TryHack. The header comment should list Q, H or X.

Tests should pin each trigger down. The Finality hack should go through "pad Action3", and the out-of-range cancel test should use "key H". The out-of-range test should still show the hack starting, RAM dropping to 28/30, and the hack cancelling afterward. The test harness probably needs a "pad" command that drives the active InControl device, so that part still needs a look.